This WCF client wrapper has accumulated small bits of noise that make it harder to read and maintain. There is an unused using directive, a type check that can never matter, redundant `return;` statements at the ends of try blocks, and temporary variables that exist only to be returned or dereferenced once. The wrapper should be tidied so it reads cleanly, and its behaviour must not change in any way.

The parameter normalisation tests `Params is object[] && !(Params is DBNull)`. A value that is an `object[]` can never also be a `DBNull`, so the second clause is always true once the first holds. Dropping it leaves the branch logic the same. DBNull still falls into the else path, which, per the comment, wraps it into `{ "" }`. In `AS_Execute` and in the `BuscarPathProgramaArreglo` wrapper, the trailing `return;` is the last statement of the try block in a void method. Removing it changes nothing, because control falls through past the catch blocks either way, and those catch blocks only run on exceptions. In the `GenerarRMT` wrapper, the local `resp` is only returned, so I can return the call's result directly. The `serviceWrapper` local in the reconnect code is likewise used once, only to read `.Channel`.

Nothing appears to use `System.ServiceModel.Channels`. `IClientChannel`, `FaultException` and `ServiceWrapper` probably come from `System.ServiceModel` and `KactusDiscovery`. I should still confirm the file compiles without that directive. These are pure refactors, so no callers need to change. A test should confirm three things: an `object[]` argument passes through as is, DBNull and scalar values are still wrapped into a one-element array, and `GenerarRMT` still returns the service's integer.